When a shape's JSON form is pasted onto an existing shape, the shape cannot take in the anchor model from that JSON. Callers also cannot tell whether a shape's anchor holds a graphic frame. That decides whether its JSON form is treated as a shape's or a picture's. Both are needed so pasting JSON onto shapes works correctly.

The shape class already knows how to fill itself from an anchor model through LoadFromModel, which takes an OOModels.DrawingAnchor and an ICultureProvider. That method is probably not reachable from the JSON paste code, or at least has no name that says what it is for. I want a thin internal entry point, ApplyJson, that forwards straight to LoadFromModel. I am not adding separate parsing, so a pasted anchor is loaded exactly the way a read one is. I also need an internal IsGraphicFrame property so callers can tell a shape's JSON from a picture's. It reads ShapeModel and its c member, which the summary describes as the model's graphicFrame.

ShapeModel can be null, so I check it before reading c, and the property returns false in that case. No other code file changes here. Whatever calls ApplyJson and reads IsGraphicFrame still needs a look. A test should show that applying a shape's anchor JSON reproduces the shape's anchor, and that IsGraphicFrame is true only when the graphic frame is present and false when ShapeModel is null.